When a run produces drawings for several OM/LO combinations, every drawing gets the same scale and scale block, picked from the first OM and LO entries. Each drawing should be scaled by its own OM and LO counts, so small layouts get the enlarged view and large ones fit.

Right now the scale test in the dblBoolOMndLO branch adds Declarations.strOM[0] and Declarations.strLO[0]. That pair is the same for every iteration, so every fan block in the loop ends up on the same side of the "< 5" check. A run that holds both "11" and "33" therefore gives both drawings 1.15xp with the small scale block, or both 1.05xp with SR-S0. The current block name is already in strFanBlocks[j], and it looks like the OM digit followed by the LO count. I'll take the first character as the OM count and the rest as the LO count, which handles a multi-digit LO. The comment also needs rewording, since it currently says every drawing shares one scale.

The same first-entry pattern shows up in the other drawing generators, in otherdevices[i], lstPS[m] and OMLO[j], and each of those needs the same correction there. A test should run OM/LO lists {"1","3"} through each emergency option. It should check that the 11 drawing's script gets its small scale (SR-S2, or SR-S3 for ALCR1277) and the 33 drawing's script gets SR-S0.